When onboarding finishes and opens the Home page, pressing Back should leave the user on Home inside the shell. It should not return to onboarding or leave a page stacked over the shell. The onboarding screen also should not show up as an item in the side menu.

The shell registers four top-level ShellContent items: onboarding, home, settings and about. Onboarding is the only one without a Title. Once onboarding hands off to Home as a shell route rather than stacking Home over the shell, the rest of the fix probably lives in the onboarding navigation code, which I still need to look at. At that point onboarding stays a real flyout entry, and without a title it would appear as a blank, tappable row that leads back into the onboarding flow. I set FlyoutItemIsVisible = false on it. This keeps the "onboarding" route reachable for first launch while hiding it from the menu. I prefer this to dropping the item or giving it a Title, because the route must still exist and should never be a menu choice.

The test should start the app with no synchronization context, as the console host runs it. It should skip onboarding, tap the slide button, press Back, and then check three things: the phone shows HomePage, Shell.Current.Navigation.ModalStack is empty, and Shell.Current.CurrentPage is HomePage.